The scheme-name generator uses local variable names that obscure what they hold. In the method that builds a new unique scheme name, `number` actually holds the textual prefix and `newNumber` holds the full candidate name. In `SplitSchemeName`, the two parts are called `str1` and `str2`, and the regex result is called `reg`. Anyone reading or debugging this logic has to work out the meaning from scratch. The names should say what the values are. Behaviour, including the returned names and the log output, must stay exactly as it is.

The method sorts the split names of similar schemes with the comparer and takes the last tuple. Its first item becomes the base text and its second item, if it parses as an int, sets the starting suffix. If no similar schemes exist, the base is the original name plus an underscore. It then appends the suffix and probes upward while `existingTemplates` contains the candidate. The variable holding that base is called `number`, yet it never holds a number; it is the prefix, such as "Plan_". The candidate is called `newNumber`, but it is the whole name that gets logged and returned. `SplitSchemeName` uses `str1`/`str2` for the prefix and the trailing digits, and `reg` for a `MatchCollection`. The existing comments already speak of "prefix" and "suffix", so the names contradict the comments.

I plan to rename locals only. `number` becomes `prefix` and `newNumber` becomes `newName`. In the splitter, `str1` becomes `prefix`, `str2` becomes `digits`, and `reg` becomes `matches`. I'm not touching the tuple shape, the anchored `\d+$` pattern, the comparer, or the loop. I considered replacing `Tuple<string,string>` with a small named type so that `Item1`/`Item2` read better. That would ripple into the comparer and callers and widens the scope beyond naming, so I'm leaving it.

The edge cases are unchanged by construction, but they are worth keeping in mind. A greatest item with empty digits still leaves the suffix at 0 and yields, for example, "Plan_x0". A name without digits splits into itself and "". The while loop still guarantees the result is absent from `existingTemplates`. The log message text "Exit method, return '{0}'" stays the same, now fed by `newName`.

I'm doing the same kind of cleanup alongside in the form and in `Main`. The misleading `teltavel` parameter becomes `eldaTo`, `test` becomes `eldaTo`, `m_Conn` becomes `connection`, and the save method's `loadSchemeSuccessful` becomes `saveSchemeSuccessful`. The constructor's XML param doc has to follow its parameter rename. A test should pin the outputs: "Plan" with no similar names gives "Plan_0"; a greatest item "Plan_x" gives "Plan_x0"; and a collision probes to the next free suffix. Those results should be identical before and after.